The compiler flags an unused local `size` constant in the PlanetRenderer constructor, and a method that builds a texture matrix from a celestial's orientation stores the result in a temporary it only returns. This noise should go so builds stay warning-free and the code reads plainly, with no behaviour change.

In the PlanetRenderer constructor, a `const uint size = 2048` sits just before the texture GUID list, but nothing in the constructor reads it. It probably dates from an earlier way of allocating textures, and now it only raises an unused-variable warning. Deleting it is the right fix. Putting it to use would mean inventing behaviour. I still want to search the rest of the class, including the other partial files, to confirm no code depends on a local of that name.

The method that returns `Float4x4.Identity` when there is no nearby celestial otherwise gets `GetCce2Ccf()`, packs the quaternion, and assigns the result to `textureMatrix` before returning it. I'll return the `Float4x4.CreateFromQuaternion(Quat.Pack(celQ))` expression directly. Neither edit changes behaviour, so no new test is needed. The existing rendering output and the identity fallback just need to stay as they are.